Charts drawn by the GDI+ renderer ignore the viewer rotation. A chart given the HorizontalLeft predefined style, for example, still shows its bars standing upright instead of lying along the x direction. The scene should be turned clockwise on screen by the view's rotation angle, both in what is drawn and in the model-to-client mapping the view receives. It should still be fitted into the view's margins, so a turned chart neither spills out of the viewport nor shrinks needlessly. Horizontal styles are unusable until this works.

Right now `CameraGDI.Fit` works out `m_fModelScaleX` and `m_fModelScaleY` straight from the scene dimensions and the margin rectangle. It places the centre using the scene offset scaled on each axis. `Activate` then hands the view a purely diagonal model-to-client matrix (x scaled, y scaled and flipped) and translates the Graphics origin to that centre. `view.m_fViewerRotation` is never read, so any rotation a chart style asks for is lost. I suspect that is why HorizontalLeft still shows vertical bars, since that style probably works through the viewer rotation.

The rotation has to reach two places at once. One is the Graphics, which needs a `RotateTransform` by the viewer rotation after the translation so that everything drawn relative to the scene origin turns. The other is the matrix passed to `SetModelToClientTransform`. I could rotate only the Graphics, but then the view's model-to-client transform would describe an unrotated scene, and anything projecting model points through it would disagree with the pixels. So I compose the rotation into that matrix. GDI+ rotates clockwise on a y-down surface. Applying that rotation to the already scaled and flipped point (sx·x, −sy·y) gives a first row of cos·sx, sin·sy and a second row of sin·sx, −cos·sy. I cache the cosine and sine in new fields, `m_fCos` defaulting to 1 and `m_fSin` to 0, so an unrotated camera behaves exactly as before.

Fitting also has to change. A turned scene occupies its bounding box, which has width |cos|·W + |sin|·H and height |sin|·W + |cos|·H. I take the absolute values so negative or obtuse angles still give positive extents. Dividing the available width and height by those extents gives the two scales. Past 45 degrees, though, model x runs mostly along the screen height and model y along the width. In that case I swap the two scales so each model axis gets the scale of the screen direction it mostly follows. The test is strictly |sin| > |cos|, so exactly 45 degrees keeps the unswapped order. The existing fallback of 1 when an extent is zero stays. The non-Stretch margin handling and the zoom multiplication run after this, unchanged, so they act on the already swapped scales.

The centre needs the same treatment. The scene offset, scaled per axis, has to be turned by the rotation before it is added to the middle of the margin rectangle. Otherwise an off-centre scene would drift in the wrong direction once rotated. This uses the same cos/sin combination as the matrix, so the offset and the transform stay consistent.

I'll also update the class and `Activate` summaries to say the origin is turned clockwise by the viewer rotation. Callers that draw in surface pixels with the camera disabled should be unaffected, because the rotation is applied only in the enabled branch. It's still worth checking that whatever restores the Graphics state on disable also undoes the rotation along with the translation.

A test should render a chart with `PredefinedChartStyle.HorizontalLeft` and scan the area left of the legend row by row, counting red pixels. Bands of wide red rows correspond to bars laid along x. It should assert three such bands, one per bar, and that the second band's longest row is about twice the first's. That pins down both the rotation and the fitting, since the bar lengths must keep the data proportions rather than being squashed.